In the send loop of UniWebMessageQueue, the web request object sits in a one-letter local, `r`, and that local is used throughout a long coroutine: to set headers, gzip and the cookie, to send, to check the error, to read the SET-COOKIE header and to pass the result on. Next to descriptive names like `sending`, `sentMessage` and `cookieData`, `r` is hard to follow and hard to search for. I want it to have a clear, descriptive name, with behaviour left exactly as it is. This is a readability cleanup only.

Right now the coroutine builds a `WebRequest` from `uri` and the UTF-8 bytes of `msg.postData` and stores it in `r`. It adds a Content-Type header of application/json, turns on gzip, builds the cookie from `cookieData`, and then drives `r.Send()` with `MoveNext`, publishing a waiting message if the request runs slow. After that it reads `r.Error` to decide between resending and `ProcessIncomingError`, parses `r.ResponseHeaders["SET-COOKIE"]`, and passes `r.Result` to `ProcessIncoming`. The logic is fine. The trouble is the name: `r` has to be tracked across dozens of lines that include a timing loop and cookie parsing, and searching for it finds nothing useful.

I'll rename it to `request`. That matches the type, reads naturally next to `sending` and `cookieData`, and fits the existing comment that speaks of "request is still slow". I'm not extracting helpers or restructuring the retry and cookie logic here. Mixing that into a rename would make review harder, and there's no behaviour to fix. I need to update every use in the method: the header setup, `Send()`, the `Error` check in both the condition and the `ProcessIncomingError` call, both `ResponseHeaders` accesses, and `Result`. Missing one would fail to compile, so the compiler will catch anything I skip. I still need to check that no other local in the method is already called `request`, so the new name doesn't collide or shadow anything.

Nothing outside this method refers to a local, so no other code has to change. For testing, behaviour must be identical. Any existing queue tests should keep passing: a successful send reaches `ProcessIncoming`, an error with `msg.tries` below `MaxResends` is retried, an error at or past the limit goes to `ProcessIncomingError` with `RequestCanceled`, and SET-COOKIE values still end up in `cookieData`.